On the TV show detail page in the theater view, switching seasons quickly, or switching while a page of episodes is still loading, can leave the wrong episodes on screen. The reply for an earlier season can arrive after the newer one and overwrite or append to its list. It can also clear the loading indicator while the newer request is still running. Only the most recently started episode load should affect the list and the loading state, so the episodes shown always match the selected season.

The episode loading method checks that Media and its imdb_id are present, optionally resets paging, and then awaits FbInterface.Imdb_episode_listAsync for _currentSeason and _episodePage. After the await it parses the JSON and updates the collection. Its finally block always clears _isRefreshingEpisodes and IsLoadingEpisodes and raises the related property notifications. Nothing ties a response to the request that caused it. If a second load starts while the first is still awaiting, for example after a season switch, both continuations run. Whichever finishes last decides the list contents, and the first to finish clears the loading flags early.

I am adding a monotonically increasing _episodeLoadVersion field. Each call increments it right after the early guard and keeps the value in a local. Once the await returns, a call whose version is no longer current returns at once without touching the list or showing a parse-failure message. The finally block also still runs for that stale call, so it gets the same check and only the current load clears the indicators and raises notifications. I prefer this to a CancellationToken because I don't know whether the interop call accepts one. A version counter also needs no disposal and no change to callers.

One edge case: a "load more" page request that a season switch supersedes is dropped. That is correct because the new season starts again from its own page. A test should start two loads, complete the first one last, and assert that the items from the second remain and that the loading flags stay set until the second finishes.